In `OnGameOver`, a local integer counter for human players is named `characters`, the same name as the class field `characters` that accumulates character strings. The code works only because the field is written as `this.characters`, which makes the method easy to misread and easy to break in a later edit. Rename the local so the count and the string field cannot be confused, with no change in behaviour.

Inside `OnGameOver`, the local `int characters` counts every entry in `gameManager.playerScripts` that is non-null with `isHuman` set. That count feeds three places: the `> 0` guard, the `playersCounts` string, and the "playerCount" analytics parameter. The class also has a `characters` field, which collects `charName` strings, and the method writes to it as `this.characters`. The local shadows the field. Anyone who drops `this.` in a later edit, or who reads the method quickly, will mix up an int count and an accumulated string. I'm going to rename the local to `humanCount`, which states what it actually counts. Renaming the field would be the wrong fix, because it probably has uses elsewhere in the class.

Every use of the local changes in the same step: the increment, the guard, the `playersCounts` concatenation and the `parameters.Add("playerCount", ...)` call. `this.characters` stays as it is. The `charName` behaviour also stays as it is: it starts as null and gets appended to. A test would check that `playersCounts`, `this.characters` and the "playerCount" value are the same before and after the rename for a given set of human players.